The block that splits a stored prompt string into the PromptVal1, PromptVal2 and PromptVal3 columns is hard to follow. It parses the string into temporary locals named strPwork1, strPwork2 and strPwork3, and those names say nothing about what the values are. Anyone reading or debugging this parsing has to trace each assignment to find out which column it fills. The locals should have names that match the prompt value columns they populate, in every prompt-count branch. The parsing results must stay exactly as they are.

Today the code takes `strWork` and, branch by branch on `NoOfPrompt`, fills the prompt value columns. There is a branch that fills all three, one for 2 and one for 1. Each value is cut with `Substring`, starting just after the first colon and running for a fixed width (`WidthPrompt1`, `WidthPrompt2`, `WidthPrompt3`). Then `strWork` is moved past the next semicolon. The 2-prompt branch blanks `PromptVal3`, and the 1-prompt branch blanks `PromptVal2` and `PromptVal3`. The cut values go into locals called `strPwork1..3` before being written to `dr`. The name is unclear: it suggests "prompt work" scratch text rather than the final prompt value. That matters because `strWork` itself is a real work string that keeps being re-sliced.

I'm renaming the locals to `strPromptVal1..3` so each one visibly corresponds to the `dr["PromptValN"]` column it is written to. I considered dropping the locals and assigning the `Substring` result straight into `dr`. But a named local is convenient to inspect while debugging this positional parsing. The rename also keeps the change purely cosmetic and keeps every branch shaped the same way. I'm leaving the existing comment about the colon and semicolon slicing as it is, since it still describes the code.

Each branch is its own block, so redeclaring `strPromptVal1` in the 3-, 2- and 1-prompt branches causes no scope conflict, just as the old names didn't. I need to rename consistently in all three branches so no branch keeps an old name. These locals are block-scoped, so nothing outside this method can refer to them, and no other file needs to change. I'll still search the method for any leftover `strPwork` reference after the edit. The expressions, the widths, the order of slicing and the blanking of unused columns all stay identical. Runtime behavior, including how a value without a colon or a short string is handled, is unaffected by this change.

A test should pin down that parsing is unchanged. Feed representative stored strings through the 1-, 2- and 3-prompt paths and check the exact `PromptVal1..3` contents, including the empty strings set for unused prompts. That confirms the rename did not swap which value lands in which column.